Hub placements in the haven, meaning the capital and the other hubs, are only ever drawn as sprites. They never collide, and the data's requires_restoration field is ignored, so a prop that should appear only after some restored contracts is there from the start. The endgame test fails on this. Hub props with a collision shape should block movement the way venue props do, and gated props should appear only once the player's restoration count reaches their threshold.

Today BuildHaven goes through the layout's placements and looks up the module by "prop", falling back to "kind". It builds a sprite renderer under Dressing at the iso position, and that is all it does. The doc comment even promises that dressing never turns solid. Two things are missing. The first is the restoration gate: nothing in the game reads requires_restoration, so only the endgame data check notices it. The second is physical props: a module that carries a collision polygon should become a real prop, as it does in a venue.

I want to reuse AddProp instead of writing a second collider path. When AddProp returns non-null, it has built the prop and I skip the sprite-only path. Otherwise I fall through to the existing decorative renderer. That way the random street dressing still stays out of hubs, which keeps the floor open apart from deliberate props. The gate comes first. It reads the placement's requires_restoration with a default of 0, and if the value is positive and Game.Restoration is below it, I skip the placement. A threshold equal to the count shows the prop. I compute the position before the AddProp call and pass the placement scale, defaulting to 1. I name the object "Prop_" plus the kind. I also rewrite the doc comment. The endgame test's expectations should flip to a pass. I still need to check whether AddProp's default scale should be native_scale, the way the sprite path uses it.